The production test starts from a player who is past the tutorial's first taps, but stopping at the seller tap no longer covers everything the tutorial steers. The first workbench upgrade is part of it too, and the next station's buy panel only shows after it. The test's starting player should be past that step as well, so that no tutorial step gets in the way of checking production, selling, skipped pass-on and restoration.

Right now the test walks `TutorialSteps.TutorialStep` from `InitialDialog` up to and including `ClickSeller` and marks each step done with `PlayerData.SetTutorialDone`. That leaves `UpgradeWorkbench` open. The tutorial probably still wants that upgrade, so its hint or dialog can interrupt the production flow, and the next station's buy panel it gates may not appear. The simplest fix is to raise the loop's upper bound to `UpgradeWorkbench` and update the comment so it names the first upgrade as part of what the player has already done. I prefer that to marking single steps by hand.

The loop depends on enum order, so every value between `InitialDialog` and `UpgradeWorkbench` gets marked. I still need to check that no step in that range is one this test means to trigger itself. The test should then show that stations produce and sellers sell with no tutorial dialog opening, and that the rest of its checks still hold.